In the expense form, adding a contract with Añadir contrato or removing one with Eliminar contrato and then pressing Aceptar does not seem to count as a change unless some other field is also edited. Today's test for this only passes because it rewrites the concept text before accepting. A user who just links an expense to a contract, or unlinks it, expects GASTO_CONTRATOS to reflect that after Aceptar. The contract buttons should be a change in their own right, so that the link is saved or removed without touching any other field.

Test J20 adds an operation contract to a new expense, accepts, and checks that GASTO_CONTRATOS holds it. It then reopens the expense, checks that dgvContratos lists the contract, removes it, accepts, and expects no rows left. Both times it also sets txtConcep to a new text ("Gasto con contrato", then "Gasto sin contrato") before pressing btnAceptar. That edit hides the problem: the form probably decides whether to save from its change tracking, and the rows the contract buttons add to or remove from dgvContratos do not register as a change. So without the concept edit, Aceptar likely skips the save and the contract link is lost.

The grid's designer setting is where I start. dgvContratos has HaCambiadoManual = false, and I set it to true. My reading is that this lets the grid's row changes from the buttons be seen by the form's change tracking, but what the property does exactly is unclear to me. I still need to check the DataGridViewEX code, and whatever btnAnadirCont_Click and btnElimCont_Click do, to be sure that adding and removing a row really marks the form as changed. I prefer this to adding a special case in the accept path for contracts, because the grid already has this switch. I also still need to check that loading an existing expense, which fills dgvContratos, does not itself count as a change. Otherwise closing the form without edits would start asking to save.

In the test I drop both txtConcep assignments, so it only passes if the contract action alone is enough. I also extend the comment to say that the buttons' rows are changes in their own right and no other field is touched. The test's three checks stay the same: the IDCONTRATO stored after adding, the contract listed in dgvContratos on reopening, and a count of zero after removing.